Clean up readability problems in the viewer control code without changing any behaviour. Several locals use cryptic abbreviations such as ea, ad and dd. One flag is named extended even though it actually records whether a keyboard message is a key-down. Some comments refer to a magic -1 instead of the meaning it stands for. There is also a stray double semicolon and a misspelled local variable. A reader debugging authentication prompts or keyboard routing should not have to decode these names, and the misleading flag name in particular invites mistakes.

This is a naming and comment pass, so my main constraint is that nothing observable changes. The password request path builds a PasswordRequestedEventArgs into a local called ea and raises PasswordRequested with it. It then copies ea.Password, falling back to empty, and copies ea.Cancel into _authEscaped. The fallback AuthenticationDialog lives in a local called ad. RequestDispatcherId uses ea again for RequestDispatcherDataEventArgs, and dd for the DispatcherDataDialog. I'll rename these to args and dialog. Each lambda only ever holds one event-args object and one dialog, so those names are unambiguous. They read better than the abbreviations, and they match how the surrounding code already names keyArgs.

The one rename that matters for correctness in a reader's head is in the keyboard message handling. A local named extended is computed as (dword.Value & 0x80000000) == 0. The comment just above it already explains that this is true when bit 31 of lParam, the transition state, is clear, which holds for key-down and sys-key-down. So the value has nothing to do with the extended-key bit, yet the name suggests it does. Anyone extending this code could easily test the wrong bit or invert the logic. I'll rename it isKeyDown. I'll also rewrite the check that swaps the handler from KeyDownHandler to KeyUpHandler as !isKeyDown instead of comparing extended to false. That comparison is logically identical, so the handler choice stays the same for every message.

The comments on CustomCompressionLevel and JpegQualityLevel say the Set methods overwrite the core setting with -1. I'd rather name what the value means than repeat the literal. For compression that is Auto, and for JPEG it is DisableJpeg. I should still confirm that those are the names the relevant level enums actually use for the code written in those cases. If they differ, the comment would just be trading one confusion for another. The setters themselves stay untouched: they store the field, write value.GetCode() into _coreSettings, and call the Set method.

Smaller items: the port setter's fallback assignment to RemoteDesktop.DefaultPort ends in a double semicolon. That is an empty statement, harmless but sloppy, so I'll drop it. In other files I'm fixing the same kind of noise. The scaling hit-test computes a local named higth, which I'll rename height. The mouse input code throws ArgumentNullException with a string literal for the parameter name, and I'll switch it to nameof(sender) so the name survives refactors. The message text produced stays identical.

I considered going further, for example extracting the bit-31 test into a helper or collapsing the dispatcher branches. But that widens the change beyond a safe rename and makes review harder, so I'll keep every control-flow shape exactly as it is. The edge cases I'm deliberately preserving are these. A null password from a handler still becomes empty. The handler's Cancel can still clear an earlier escape. Closing the authentication dialog any way but OK still sets the escape flag while keeping the typed password. The dispatcher dialog's result is still ignored when HostId is read. The dispatcher branch that takes DispatcherHostId still runs when no handler is attached and the ID is predefined or default handlers are suppressed.

For tests, the existing behaviour is what should be pinned down. A key-down message (bit 31 clear) must route to KeyDownHandler, and a key-up message (bit 31 set) must route to KeyUpHandler. A password handler returning null yields an empty Password. Passing a null sender to the mouse input code still throws ArgumentNullException with the parameter name "sender". Beyond that, a clean build and the existing suite passing are the real check.